The export dialog's code is hard to read and maintain because most locals have meaningless names: num, num2, num3, num4, text, aFSearchBase, pISystem, ex2. Someone reading the layout code for the OK button, the checkbox overrun, or the start/end time row, or the code that builds the default export file name, has to work out what each variable holds. I want every local named for what it holds, in line with the same cleanup across the other UI dialogs and property pages. Behaviour must not change at all: layout, file naming and export must work exactly as before.

Right now each method in this dialog holds its working values in opaque locals. The OK-button placement computes the left edge into num and clamps it at 0. The checkbox pass keeps the widest overrun in num and the group's right limit in num2. The time row uses num3 for the available width and num4 for the per-box width. ShowDialog builds the default name in text and casts the object into aFSearchBase. The export routine keeps the system in pISystem, and the end-time parse catches into ex2. The comments already describe what these values mean, so the names are what is lacking.

I plan a pure rename with no logic change. The new names are okLeft, maxOverrun and rightLimit, rowWidth and timeBoxWidth, overrun for the minimum-size growth, fileName and search in ShowDialog, system and search in the export routine, and ex for the caught exception. I am not restructuring anything, such as pulling the invalid-character replacement into a helper or simplifying the loop over the array copy. That would mix a behavioural risk into what should be a mechanical change. The same pass is running through the message-box sizing code and the database and version property pages, with names like horizontalChrome, textSize, success and database, so the names here should follow the same style.

The time-row arithmetic needs care. timeBoxWidth takes rowWidth minus an expression built from the group's client width, label2.Left and the two text-box widths. It is then halved only when positive, and each box gets that halved width. The name fits the value after halving, which is how it is used. I am keeping the expression exactly as written. It reads oddly next to the comment about "extra width", and it deserves its own look later, apart from this rename.

The renames themselves carry a few risks. A local named fileName, search or system could silently shadow a field of the same name, so I need to check the class members. This matters most because the export routine also reads the fields afobject, filePath, mode, startTime and endTime. Renaming ex2 to ex only compiles if no enclosing scope in that click handler already declares ex. The 2 suffix suggests there was probably another exception variable nearby, and if so the compiler will report it. A lowercase system local does not collide with the System namespace, but I will confirm the file has no usage that becomes ambiguous.

Nothing outside this class should need to change, because only locals are touched and no signatures, fields or public members are affected. Designer-generated code and resources are probably unaffected for the same reason, but a full build of the UI project should confirm it.

Tests should pin down the behaviour the comments describe, so a rename that accidentally swaps two variables gets caught. Overruns of 12 and 30 must widen the form by 30. The OK button's Left is clamped at 0 when a wide button would go negative. A name like "a/b" yields "a_b.xml" in the import/export directory. A search with non-empty text overrides the object name. An element-template list with a Type context uses the plural template name. At export, the PI system falls back to the context when the object gives none, nothing is exported when neither yields one, and a search object is replaced by its SearchResults before ExportXml is called.